Action points only catch up in some situations and are not kept between sessions. Points earned while the game is running never arrive, and the point count and the regen timestamp are lost on restart. Players should get one point every regen interval, during play and for time spent away, and both values should be saved per profile. Granting an achievement currently does nothing. It should be recorded once and announced with a popup. The default profile number should also match the profile slots.

In its startup path, GameManager either loads the save or shows the race menu, and does nothing about action points after that. The method that adds points caps at maxActionPoints, otherwise adds rAmount, and then calls SaveDateTime. SaveDateTime moves lastAPdateTime to now unless the clock has gone backwards. Neither value is written to PlayerPrefs, so a restart loses both. GiveAchievement has an empty body. The static profile starts at 0, but the profile slots are probably numbered from 1, so the default would write to a slot nobody selects.

At the end of startup I'll call CheckAgainstAPTime when a player exists, to cover the time away. Then I'll start a coroutine that waits minutesToRegen * 60 seconds and calls AddActionPoint in a loop. A coroutine is simpler than polling the date in Update, and the saved timestamp still covers time away. The coroutine also starts when no player exists yet, so I need to check that AddActionPoint copes with a null player. Whenever points change, I'll write them under "Profile"+profile+"PlayerActionPoints", which SaveManager will read back on load. SaveDateTime will store lastAPdateTime as a string. I still need to check where that string is parsed back, because ToString depends on the machine's culture. The existing behaviour of dropping leftover minutes stays as it is.

GiveAchievement will ask AchievementManager whether the player already has the achievement and return early if so. Otherwise it grants it and queues a PopupEvent built from the achievement number. Tests should check three things: points stop at the maximum, both keys are written under the current profile, and granting the same achievement twice produces exactly one popup.